When tags are added to an app and saved, the app's tag list is updated quietly, so parts of the UI bound to that app's tags don't refresh. The newly added tags should show up right away, without reloading the app.

Right now the loop over item.ExistingTags takes every tag marked IsNotExisting, flips that flag to false, and calls Add on item.Model.AppInNL.Tags directly. If that list is null it first creates an empty one. Changing a list in place doesn't assign the Tags property, so any change notification tied to its setter never runs and observers keep the stale value. My fix is to copy the current tags into a new list, falling back to empty when Tags is null, and add the new names to the copy. Once the loop finishes, I assign that copy to Tags only when NumberOfTagsToBeAdded isn't zero.

Building a fresh list, rather than reassigning the same instance, matters because a setter may skip raising the event when the reference hasn't changed. Assigning only inside the nonzero branch also avoids a needless notification when nothing was added. One edge case: Tags starts null and no tags get added. Before, the list was only created if some tag was new, and the same holds now, since Tags stays null. I still need to check that the AppInfo built afterward from item.Model.AppInNL reads Tags after the assignment, which it does because the assignment comes first. A test should confirm the property-changed event fires once for Tags and the new list holds the old tags plus the added ones.